Callers who hold an ICompositionHost have to write the helper class name every time they look up the current FindViewModel or the active IEditorView for the selection. This is clumsy. These lookups should read as calls on the host itself, so that call sites are shorter and easier to find.

Today GetCurrentFindViewModel and GetActiveEditorView are internal static methods that take an ICompositionHost as an ordinary parameter. Each asks for exactly one node, so a multi-node selection yields no result. That behaviour is fine; only the calling form is awkward. Adding `this` to the host parameter makes both extension methods. It keeps the existing static-call form valid, so current callers still compile, and it lets new code write host.GetActiveEditorView(). That is less churn than moving the methods or adding wrapper overloads. I need to check that the containing class is a non-nested static class, because extension methods require one. I also need to check that no other extension with the same name on ICompositionHost is in scope in this namespace. If there is one, calls would become ambiguous.

Extension methods on ICompositionHost could add a name-lookup hazard in namespaces that also have a nested Composition namespace. There, a shortened Composition.ICompositionHost reference may resolve wrongly. Fully qualifying that reference elsewhere, as NationalInstruments.Composition.ICompositionHost, avoids this. The behaviour does not change. Existing tests of the single-selection cases should pass whether they are called the static way or the extension way.